The Angular client options builder only offers the generic HTTP settings. Users cannot turn on Angular-specific output such as httpResource signals, full HttpResponse results, response date conversion, generated interceptors, or the @Service() decorator. These should be selectable from the same fluent chain that is used for the other client options.

Today IAngularOptionsBuilder extends only IHttpOptionsBuilder<IAngularOptionsBuilder>, plus its own members such as the base URL token. There is no way to request any of the newer Angular generation features from the fluent API. Each feature is a separate opt-in, and some of them have their own sub-options: a trigger for httpResource and a component scope for @Service(). So I am writing small self-typed capability interfaces in a Capabilities namespace and making IAngularOptionsBuilder inherit all five. The alternative is to pile the methods directly onto IAngularOptionsBuilder. I prefer the capability interfaces because they keep each feature documented on its own and can be reused by other builders that support only a subset. The self-referencing TBuilder constraint keeps chaining typed as IAngularOptionsBuilder.

AngularOptionsBuilder then has to implement every new method by setting the matching flags on InjectableBuilder. The overloads that take a configure callback should reject a null callback. Tests should pin down three things. Each method sets its flag. WithHttpResources(b => b.WithTrigger()) enables resources and the trigger. WithServiceDecorator(b => b.ComponentScoped()) clears ServiceAutoProvided.